The time-shift meter in the main menu is refreshed through the main-menu event dispatcher, but the refresh is raised with an id from the general event enum. Main-menu events should use their own set of ids, so the meter is refreshed on the id its listeners expect.

TimeControler raises EventDispatcherMainMenu.Instance.OnUpdate in two places. Start calls it right after Load, so the meter shows the restored value. RespawnAndSaveForSomeTime calls it once every second, before timeShift grows by RespawnTimeScale. Both calls pass (int)EventID.timeShift. That value comes from the general event enum, not from an id set that belongs to the main-menu dispatcher. The dispatcher is keyed only by int, so the compiler cannot catch a mismatch. If main-menu listeners subscribe on their own ids, this probably gives a silent miss or a collision with another main-menu event.

I will pass EventMainMenuId.TIMESHIFT in both calls, so the startup refresh and the per-second refresh raise the same id. I am not adding a conversion table, because the cast is the whole contract here. Every main-menu listener that subscribes to the time-shift update needs the same id, and I still need to check them. I also need to check whether anything else still depends on EventID.timeShift before I touch that enum. A test should pin down two things: the meter shows the loaded value on the first frame, and it refreshes on each one-second tick.